Test code captures what the game writes to its log in several separate ways: an inline console swap in the lobby carousel test, one helper for the machine tests and another for the purchase tests. There should be one shared way for any game test to capture log output, so these copies stop drifting apart.

Right now the purchase tests call a `Log` helper that probably lives in `PurchaseTestSupport`. The machine tests use `MachineScreen.Logged`, which swaps `Console.Out` for a `StringWriter`, runs the action, restores the console in a `finally` and returns the text. The lobby carousel test repeats that swap by hand. These are probably the same mechanism, but I still need to check that `Log` works the same way before I replace it. I'll move `Logged` from `MachineScreen` into `GameTestSupport`, since that class already holds helpers every game test uses, such as `CreateUI`. Leaving it in `MachineScreen` would make purchase and lobby tests depend on a machine-screen class.

Once it moves, every caller has to find it. The machine test files need a `using static` for `GameTestSupport`. The purchase tests switch from `Log` to `Logged` and import it the same way, and `Log` probably goes away. The lobby test calls `GameTestSupport.Logged` and asserts on the returned string, so it no longer needs `System.IO`. The `finally` has to stay, so a throwing action still restores the real console. The existing assertions, such as the unknown-package message and the Google retry text, should pass unchanged. They are what shows the helper behaves the same.